The console driver for the example game reports things a player cannot see. Its screen dump lists every active object, including panels faded to zero alpha and UI parked off screen, such as the backlog. A button's caption shows only its first label, and image buttons show nothing. Dialog buttons all share one object name, so "click" cannot pick the one you mean. The game also needs a server, and today one has to be running separately. I want the dump to match the 1280x720 screen, with full captions, clicks by caption ("click NAME|CAPTION"), and a built-in server unless HTTP_PROXY names one.

Today `Print` filters `Objects()` with `Active` and prints every text and button that passes. Active only means the hierarchy is enabled. NGUI hides things in two other ways. A panel or widget can be faded out through `UIRect.alpha`, which is how the backlog screen tweens in and out. A panel can also simply sit outside the visible area. Both kinds come out in the dump as if they were on screen, so a script reading it can't tell what a player sees. I want one visibility test that both printing and clicking use.

I'll add a `Shown` check. It requires `Active`, then walks from the object up through its parents. If any `UIRect` on that path has alpha at or below 0.01, the object is hidden. While walking I also note the outermost `UIRoot`. For UI objects I measure the position relative to that root, which gives pixels. For everything else, such as the text meshes of the message window, I scale world position by `Utility.PixelsToUnits`, which per the comment is 100 pixels per unit. The result must fall within 660 by 380 of the centre. That is a little beyond half of 1280x720, so widgets sitting right on the edge still count as shown. The backlog now hangs under the UI Root and has explicit local positions, so this root-relative measure should work for it. The other scene objects probably need the same check.

Captions come next. The current code takes `GetComponentInChildren<UILabel>()`, which is the first label only. Dialog buttons and save-slot panels carry several labels, and the slots also carry a screenshot texture. I'll build the caption from every child label that is non-empty and differs from the button's name. Line breaks are flattened, the parts are joined with " | ", and "[image]" is appended when a child `UITexture` other than the button itself has a `mainTexture`. The whole thing is wrapped in parentheses, or left empty if there are no parts. `Print` then shows `name + Caption(b)`.

Because dialog buttons share a name, `click` gets a fallback. It still tries the last active object with that exact name first, so existing scripts keep working. If nothing matches, it looks for the last object that is shown, is a button, and whose caption equals "(" + name + ")". The user therefore types the caption as the dump prints it, without the parentheses. Multi-part captions must match exactly, separators included. The fallback uses `Shown` on purpose, so a faded dialog's buttons can't be clicked by caption. The name path still uses `Active`, and I'll leave that unchanged. The help text needs the new form, and it should say that coordinates are screen pixels with the origin at bottom-left.

For the server, I'll have `Main` check `HTTP_PROXY`. If it is empty, it starts `StubServer.Server` in-process and points `HttpClient.DefaultProxy` at 127.0.0.1 on the port that `Start()` returns. This runs before scenes register, so the first request already goes through the proxy. If `HTTP_PROXY` is set, an external server is used as before.

Tests should check the following. The dump omits the backlog while its alpha is zero and lists it after it opens. A dialog button can be clicked by its label text, while a faded one cannot. Save-slot captions include every label plus "[image]" once a screenshot is loaded. A run without `HTTP_PROXY` reaches the stub server.